In UI_ScrollControl, the loop that checks child sprite widths names its local `_CurURLWidth`, though it holds a UISprite width and nothing about a URL. The name misleads readers of the layout code. It should describe what the value is, with behaviour left exactly as it is.

The loop goes through `l_ChildCountSort`. For each entry it reads the `UISprite` width of the matching child under `_OriginalT`. It appends that width to `l_LastWidth` when the list is still short. Otherwise it overwrites the stored width and clears `_UpdateValue` when the width has changed. Every width is added to `_FoldingWidth`. The local is called `_CurURLWidth`, which suggests a URL field, but the value is only the current sprite's width. Renaming it to `_CurWidth` describes it honestly.

This is only a rename inside one loop body, so every use of the old name has to change together: the read, the append to `l_LastWidth`, the comparison, the assignment and the sum. Missing one would fail to compile, not change behaviour. The early return on `_UpdateValue` and the list bookkeeping stay the same. No test needs to change. A build plus a quick check that the scroll layout still reacts to width changes is enough. The same kind of name cleanup is being done in other classes, such as `LoadTutorialData` and `unlockStage`.